The terrain element source file imports several namespaces it never uses, such as Torvolio.CyCore.Undo, Visitors, Attributes, Ifc and CyCatalog.DB. This clutters the file and ties it to libraries it does not need. The wanted outcome is a tidy import list that still builds with unchanged behaviour.

The file in Torvolio.CaltaRa.Elements.Terrain pulls in eight namespaces that nothing in it appears to reference: Torvolio.CyCore.Base, Axis.Rules, Undo, Visitors, Attributes and Ifc, plus Torvolio.CyCatalog.BaseIfc.CatalogEntries and CyCatalog.DB. The sibling element and model files are being brought in line with the current CyCore and CyGUI enum names, such as the new BaseObjectEventDescription, DialogChangeReason and TypeNameCase members, and they drop stale imports too. I want the terrain file consistent with them, and stray imports could probably clash with or hide renamed types.

I keep System.Text, Windows.Forms, Runtime.Serialization, CyCore, CyCore.Text, CyMath, PrilaZo and CyGUI.Base, since the body may still rely on them. I drop only the imports nothing uses and leave the body alone, so behaviour cannot change. The risk is an extension method or attribute that is resolved only through a dropped namespace, so the check is a clean compile of the project. Beyond the build, no new test is needed.